A test that needs to alter the level before it starts, such as removing the Left and Right tools, cannot use the shared Level helper today. It has to copy the add-level, load and run steps by hand, and that copy skips the PlayButton CheckLevels step the real game runs. Such tests should set up a level the same way every other test does.

Right now the Level helper in Fresh calls new PlayButton().CheckLevels(), sets the platform if mobile is true, and registers a level whose builder only calls LevelScene.Build. It then loads level 1 and runs two frames. L2_DefaultOperationsRandomObjectiveStartValueAndCap in LevelTests needs to detach the child of LeftTool and RightTool after the build and before Start runs. Because the helper has no hook for that, the test repeats the Engine.AddLevel, Application.LoadLevel and Engine.Run steps itself, and so it never runs CheckLevels.

I'll add an optional action parameter, defaulting to null, and invoke it inside the builder right after Build. That keeps it before Start. Running it after Level returns would be too late, since Engine.Run(2) has already started the scene. Existing callers stay the same. The test then shrinks to one Level call, and it should still see "2" on Chiffre after the arrow keys, which confirms the default operations apply.